The QuickStart UI tests repeat the same setup in several test classes. Each class launches the app and dismisses the intro in its own way. Each also keeps a private helper that finds a settings control by its tag through MainForm's GetControlByID. These copies have drifted. One intro path pumps the message loop after StartIntro and the others don't. One lookup helper asserts that the control exists and casts it to a type, while another returns a bare Control the caller must cast. I want one shared, consistent way to do both, so every test starts in the same state and a failed lookup fails in the same way everywhere.

In this TabControl test class, Open calls AppDriver.Start, then AppDriver.Call(form, "StartIntro"), then opens the feature. It never pumps messages after leaving the intro. A private generic ById<T> calls GetControlByID by reflection, casts the result with `as T`, and asserts it is not null. The sibling tab-appearance tests have their own Open, which does the same start-and-intro without a pump. Their ById returns a plain Control that call sites needing a specific type have to cast, and it asserts nothing. The feature-list tests have a StartList that does pump after StartIntro. So three classes each describe "get past the intro" slightly differently, and two describe "find a control by tag" differently.

The cause is simple: there has been no shared place for this setup, so each class built its own copy. The pump matters because StartIntro probably queues UI work. A test that opens a feature straight away may act on a form that hasn't settled. The untyped ById matters too. A wrong tag gives a null and then a NullReferenceException, or a cast error, not a clear assertion about the missing control.

AppDriver already holds Start, Call, Pump, Get and OpenFeature, so it is the natural home. I'll give it StartPastIntro, which does Start, StartIntro, Pump and returns the form. I'll also give it a generic ById<T> that keeps this class's stricter behaviour: the `as T` cast followed by Assert.NotNull. Another option was to keep the per-class helpers and only fix the weaker one. That would leave three copies that could drift again. I'd rather delete them and have every call site write AppDriver.ById<T> and AppDriver.StartPastIntro directly, so the source of truth is obvious when reading a test.

Edge cases come from that difference. In this class nothing changes for ById, since the shared version matches the one I'm deleting. In the appearance tests, calls that used ById(form, tag) and then cast to NumericUpDown or PropertyGrid become ById<NumericUpDown> or ById<PropertyGrid>. Where only Text is read or set, ById<Control> works. Those call sites now also gain the null assertion. A tag that used to slip through quietly will now fail loudly, and that is the point. The extra Pump is new for this class's Open and for the appearance Open. I need to check that no test depended on the un-pumped state right after the intro, for example by asserting something the pump would already have processed.

Other things also have to change. The feature-list tests drop StartList and call AppDriver.StartPastIntro. Each Open helper keeps its own OpenFeature call and Sample lookup, which stay local because they are feature-specific. Other test files may have their own start-and-intro sequences. I'll search for "StartIntro" and "GetControlByID" across the test project and move any stragglers over. Otherwise the next person copies the old pattern again.

The existing tests are the check here. They should all still pass with identical assertions. The behaviour worth pinning down is that ById fails with an assertion when the tag is unknown, rather than returning null. It is also worth confirming that StartPastIntro leaves the feature list ready to select, which the feature-list click and key tests already cover. If any test turns flaky after the pump is added, that points to a real timing dependency to look into, not a reason to remove the pump.